In the test host the hero starts a run at z 0, but a later run's first section stands at z 0 with its start chest at z -15, behind the hero, so that chest can never be picked up. The hero should start at the run's start, z -25, with the camera following from behind, so tests see the run's real layout.

Right now the host builds the player without setting a position, so the hero sits at the origin, and the camera rig is placed at (0, 2, -4), just behind it. A later run lays its first section at z 0 and its start chest at z -15, so the chest is already behind the hero and the pickup never fires. I'll set the player's transform to z -25 when it is built, and move the rig to z -29 so the camera keeps the same 4-unit offset behind the hero and doesn't have to swing into place on the first frame.

Moving the start has knock-on effects. GameplayManager resets lastPosition to 0 when a run starts. With the hero at -25, the first frame would probably count those 25 units as distance run, so lastPosition should take the player's current z instead. The run tests assume a hero starting at z 0, so they need longer waits to get past it. A test should check that the score counts from the hero's start and stays in a sane range. It should also check that on a later run, started from the menu after game over, the start chest shows its pickup banner.